The condition editor form keeps its own private helper for picking a combo box entry by its stored enum number. Other designer forms need the same behaviour, and copying the helper into each one lets the copies drift apart. The editor's selection handler also repeats the same condition-attribute lookup in three near-identical branches, one per possible owner (bm, gv, cg). The goal is one shared version of the combo-box selection, usable wherever ObjectItem entries fill a combo box, and a shorter selection handler. The editor's behaviour must stay exactly as it is.

Right now lbCondition_SelectedIndexChanged reads lbConditions.Text and then runs an if/else-if chain over bm, gv and cg. Each branch indexes a condition-attribute collection by that text. The first two reach it through ConditionAtts.ConditionAttS; cg exposes ConditionAttS directly. If none of the three is set, att stays null and the early-return guard handles it. Further down, a private SelectByValue walks the ObjectItem entries of a ComboBox and selects any whose Value equals the number as a string. It has no break, so the last match wins. When nothing matches it leaves the selection alone. This form uses it for cbValueType and cbListType.

The helper depends only on ComboBox and ObjectItem, not on anything in this form. So I am moving it onto ObjectItem as an internal static method instead of keeping it private here or adding a base form class. Every form that fills combos with ObjectItem can call it without an inheritance change. I am keeping the body unchanged: no break, and no clearing when nothing matches. This form's two call sites become ObjectItem.SelectByValue. Any other form that has its own copy probably needs the same switch, and I still need to check for those. For the lookup, I am first choosing the collection with a chained conditional in the same bm, gv, cg order. Then I index it once, giving null when no owner is set. This only compiles if all three sources have the same ConditionAttCollection type, so I need to confirm that. How the indexer treats an unknown key does not change.

A test should check three things. A combo whose items include the value ends up with that item selected. A value with no match leaves the previous selection in place. When several owners are set, bm still takes priority over gv, and gv over cg. With no owner set, selecting a row must still hit the early return rather than throw.